Several failure paths on a channel fail without anyone noticing. If profile validation fails in the background, nothing is logged, the validate button stays disabled, and the user sees nothing. If the backend call that starts camera clip auto recording throws, the exception escapes the worker thread. Picking an In timecode when several candidates exist chooses the oldest one when the newest is the one wanted. Checking a frame against the most recent timecode range crashes when no range exists. Each of these should fail gracefully, be logged, and where it makes sense tell the user.

In its current form the RunWorkerCompleted handler for profile validation is empty. When the background worker throws, the error sits unread in RunWorkerCompletedEventArgs.Error. I need to check that error. When it is set, I log it with the channel Name and the message, set IsValidateProfileEnabled back to true so the user can retry, and raise a warning through NotificationManager. The warning uses NotificationSource.Clip and Channel.Name, the same arguments as the other notifications. The handler runs on the calling thread, so updating the binding property there is probably fine. Still, I should look at where IsValidateProfileEnabled gets switched off and confirm the success path re-enables it somewhere else.

The playlist thread wraps a synchronous SOAP call, GetNextCameraInfo, along with the work that follows it. An exception on a raw Thread is not caught by anything, so a backend outage can take the process down. I'll wrap the whole body of the thread in try/catch and log "Error starting Camera Clip Auto Recording" with the channel name. I'm leaving _repeatedErrorLog alone. It is reset only after a clip records, and an exception before that point leaves it as it was. I'm not pushing a notification from the catch, because this code is off the UI thread.

For the In timecode, the code calls ApplyMresTimecodeToInTimecode with InTimecodesAvailable.First(). It should use the most recent occurrence, which is probably the last element if the list is in chronological order. I should confirm that ordering where the list is populated. The calendar still appears when Count is greater than 1, so the user can still choose an older date.

IsFramePositionInMostRecentTimecodeRange dereferences the result of GetMostRecentTimecodeRange without a null check, and the existing comment says this throws when there is no range. I'll treat a null range as outside the range and return false. Returning true instead would quietly place frames in a break that doesn't exist.

Tests should cover these cases:
- A worker error re-enables validation and produces a warning.
- A throwing soap client does not crash, and the error gets logged.
- With multiple In timecodes, the last one is applied.
- A null range gives false.